The e-bike product CSV export writes the bike-specific text fields raw: model name, colour codes and names, frame type, gears and brake system code. If one of these values contains a separator, a quote or a line break, the row breaks and downstream imports misread or reject it. These fields need the same CSV quoting that the other text columns already get, so every row stays well-formed.

Right now the row builder already passes fields like `ExpectedAvailabilityAccuracy` through `CsvEscape`. The `BikeSpecific` block does not. It writes `ModelName`, `ColorOneCode`, `ColorOneName`, `ColorTwoCode`, `ColorTwoName`, `FrameType`, `Gears` and `BrakeSystemCode` with a bare `?? ""` fallback. A model name with a comma, or gears written like "Shimano \"Deore\"", shifts columns or corrupts quoting for the whole row. I'll wrap each of these string fields in `CsvEscape`, so they match the existing columns and don't need any ad-hoc quoting. I'm assuming `CsvEscape` handles null and returns an empty value, since the availability field already passes a nullable value to it. That is worth checking quickly.

I'll leave `BatteryRequired`, `FrameSize` and `RecommendedRetailPriceSum` as they are. They are formatted non-string values, and the price uses invariant culture, so it has no decimal comma. A test should export a product whose model name and colour names contain the separator, embedded quotes and a newline. It should check that the parsed row has the expected column count and values. It should also check that a product with a null `BikeSpecific` still produces empty cells.